A homing missile that has no live target should keep flying straight on its current heading. It does this only near the world origin. Away from the origin, with nothing to chase, it veers off course. Missiles must behave the same wherever they are launched.

In HomingMissile, the default aim point used when no target wins the selection is set to transform.forward * 1000. That value is a direction scaled into a point, and it is measured from the origin, not from the missile. For a missile sitting at the origin this hardly matters. For one at (100, 0, 0) facing along z, the aim point is off to the side, so the steering turns it toward that point instead of holding its heading. The existing comment already says the heading is meant to be held. The fix is to offset the aim point by transform.position so it really lies straight ahead. I prefer this to special-casing the no-target branch, because the selection loop can keep overwriting targetPos unchanged.

The test in GameRulesTests resets the engine and spawns a missile at x = 100 with gravity off and initialForce set to 0. It sends OnSpawned and runs 20 frames with no targets present. It then asserts that forward.x stays within ±1e-4. Before the fix, the heading drifts toward the origin-based point and the test fails.